Discovery pins that are already on the map before their object's icon has been drawn never pick up that drawing. This happens with pins from a loaded map or pins another player hands in. The pin keeps whatever it showed at first, even after the renderer finishes the icon. Players then see the mod's own picture on new pins but a fallback on older ones for the same object. Once an object's icon is drawn, every discovery pin of that object already on the map should show it too, without a reload or a new sighting.

Right now, when the renderer finishes an icon for a keyword, it stores the sprite in `_icons`, marks the keyword in `_renderSourced`, and asks `ConfigApplyScheduler` only for `Work.RadarLabels`. That rebuilds the labels, because having an icon changes what the pin text hides. Nothing reapplies icons to the discovery pins that were appended earlier. The `UpdatePins` postfix that dresses pins with object icons works from `_iconLookup` and returns early when `DiscoveryPinObjectIcon` is off or the lookup is empty. A pin whose keyword had no drawn icon when it went on the map probably stays with what it had. That is how a pin from a saved map or a peer ends up stuck. It arrives before the first sighting has triggered a render.

The smallest fix is to request `Work.AppendPins` alongside `RadarLabels` at the moment the sprite is registered. The scheduler already coalesces work, and the append pass is where pins get their icons. So a burst of renders costs one re-append, not one per icon. I could instead walk the minimap's pin list and swap sprites directly when a render lands. That would duplicate the icon-choosing rules that live in the append path and could drift from them. I prefer to reuse the path that already decides a pin's look.

Radar cluster pins must not be touched by this. The pin's keyword and count, as carried in the packed `SharedPin`, must be enough to find its icon once drawn. It also matters that a pin with no drawn icon yet keeps its interim look and isn't broken, and that the re-append doesn't duplicate pins. I still need to check that the append pass replaces the icon on existing pins rather than only setting it on new ones.

Since drawing is now expected to reach pins after the fact, the startup prewarm that rendered the mod's icon gaps within a time budget looks unnecessary. If I drop it, its budget test goes with it. I will check what else still references `Prewarm` and `PerfGauges.IconPrewarmRendered`.

The test should add a mod creature with no catalog icon and resolve its keyword. A connected peer then hands in a discovery pin at a fixed spot via `OM_ClientAddPin`, labelled with `AutoPinConfig.BuildLabel`. The test waits for that pin on the host map, ignoring radar pins, and settles. It asserts the icon's texture width is not `PrefabRenderer.IconSize`, so nothing drawn is there yet. Then it calls `IconRenderQueue.Request` for the keyword and waits for the same pin's icon width to become `IconSize`. Cleanup removes the keyword's pins from `MapStateRepository` and calls `OnServerRemovePin` so later tests start clean.